Once the caller-ID box is found and its port is opened, nothing it sends ever reaches the application. DataReceive never fires for ringing, off-hook, dialled, on-hook or caller-ID records, and turning raw data on with SetRawData(true) never passes anything through Data. Each call record the box sends should arrive as a Calllog with the line number, status, numbers, ring count, duration, and Gregorian and Persian dates filled in. Records for lines the box does not have should be dropped. While raw data is on, the text should also arrive unchanged through Data.

Today the connect routine tries each port and rate and, once the box answers, stores port, baudrate and lineCount (from states.Length) and returns true. Nothing listens to the open SerialPort after that. The rawdata flag that SetRawData sets is never read when data arrives. So although the class presumably backs the DataReceive and Data events of InterfacePattern, neither is ever raised, and the box's traffic is lost.

The box sends records ended by clsDefinition.ENDString rather than by a newline. The serial port hands them over in arbitrary chunks, so one DataReceived call can hold half a record or several. I will handle DataReceived, read with ReadExisting, and append to a buffer field holding whatever follows the last complete terminator. Then I loop, cutting off each complete record and parsing it, until no terminator remains. ReadLine with a custom NewLine is an option the port offers, but it blocks the event thread and throws on timeout. Buffering the text myself keeps the handler short and copes with any way the box splits its output. I subscribe the handler only at the point where the connect succeeds, and I clear the buffer there so leftovers from the probing exchange or an earlier session are not parsed as a record.

A record is the line number, then comma-separated items, each either a bare event word or Key=value. If the first field is not an integer from 1 to lineCount, I return null and raise nothing. A stray line 9 on a smaller box is then skipped without stopping the next good record. Each item is looked up in a switch on the clsDefinition constants. Ringing sets the third status word, off-hook sets Hookoff, clears Hookon, sets USE and gives Busy. On-hook does the reverse and gives Idle. Dialled stores DialNumber, sets USE and gives Calling. The count, caller ID and duration keys fill Rings, Number and Duration. The status words come from splitting clsDefinition.callStatus, which is in the order Idle, Busy, Ringing, Calling. Unknown keys are ignored. A duration that does not parse leaves 0.

Dates are stamped on arrival from DateTime.Now. I format them with the invariant culture so a Persian or other regional setting on the machine cannot change the digits or separators. The Persian date is built from PersianCalendar year, month and day, zero-padded. For raw mode, I raise Data with each chunk exactly as read, before buffering, so the caller sees the terminators too.

One edge case is closeport shutting the port while an event is still pending. ReadExisting then throws InvalidOperationException, and I swallow that and return. The handler runs on the port's thread, so subscribers receive events off the UI thread. That is worth a look in callers but lies outside this class. Raising through a cast to InterfacePattern is probably needed because the events are declared on the interface that the derived Modem implements.

The tests should drive a fake box. A ringing record with a caller ID and ring count should yield line, status, number, rings, USE false and today's Gregorian and Persian dates. An off-hook record with a dialled number should yield Calling with the hook flags, and an on-hook record with a duration should yield Idle with the seconds. An out-of-range line should produce nothing, so the next record that arrives is the valid one. Raw mode should pass the exact text, terminator included, and stop once SetRawData(false) is called.